In the SAML ticket code, the variable that receives the raw response text from the token service is called `buff`. The name does not tell a reader that this is the unparsed reply, and the fault-handling and debug-logging paths depend on exactly that meaning. I want the name to say what the variable holds, in this class and its mobile-OTP sibling, with no change in behaviour.

Today getSamlTicket declares `buff` as an empty string and passes it as the out parameter of doRequest.getResponse. It then writes it to getSAML_OTP_RESP.xml, and uses resp.OuterXml only when `buff` is empty. The catch block makes the same choice: the raw text first, then the parsed document. The logic depends on the string being the unparsed reply, because that text exists even when parsing failed. `buff` hides that. I'll rename it to `rawResponse` in the declaration, the out argument and both logging spots. The name matches the comment the sibling class already has about preferring the raw response text.

This is a pure rename. The password masking, the 4000 timeout, the "saml" mode and the ParseSamlResponse call all stay as they are. The sibling class has the same variable across its SP branch ("SP_SSO_MOBIL", 10000) and its plain branch. It gets the same rename so the two stay parallel. The request helper gets a similar cleanup of its locals. No test should see any difference. At most, a regression check should confirm that the response debug file still holds the raw text when one came back, and falls back to the parsed XML otherwise.